When the product report is exported to Excel with no products, the TOTALES row shows a wrong value or error instead of zero, because the sum falls back onto the header row. An empty report should show 0 in both total columns.

Right now the totals row writes SUM(G5:G{fila-1}) and SUM(H5:H{fila-1}) into columns 7 and 8. The data rows start at 5, so after the loop fila-1 is the last data row. When datos is empty the loop never runs and fila stays at 5. The formulas then become SUM(G5:G4) and SUM(H5:H4). The spreadsheet reads that reversed range as reaching up into row 4, which holds the header text, so the total is wrong for an empty report.

The fix is to check datos.Count == 0 and, in that case, write the literal value 0 into both cells. Otherwise the existing formulas stay as they are. I prefer this to rewriting the range math, for example clamping the end row, because an empty report has nothing to add up and a plain 0 is clearer. The bold style and the "$ #,##0.00" number format still apply to both cells either way. A test should export an empty list and check that G5 and H5 contain 0 with no formula. It should also export a list with one or more items and check that the formulas still end at fila-1.